When a statistics query comes back with rows, the page selects the first row automatically. The drill-down that selection triggers can read the date range from the previous query, not the one just run. It should always use the range of the query whose results are shown.

In the completion callback, the code binds the DataTable to lbStatList and, when there are rows, sets SelectedIndex. Only after that does it store beginTime and endTime into _beginTime and _endTime. The existing comment says this is fine because the drill-down runs asynchronously. But changing SelectedIndex probably raises the selection-changed handler synchronously. That handler most likely reads _beginTime and _endTime to start its query, so it captures the old values before the assignment runs. The first automatic drill-down after a new search then uses a stale range, or an unset one on the very first search.

The fix is to assign the two fields at the top of the callback, before ItemsSource and SelectedIndex are touched. They are still set only once results arrive, which keeps the intent of not changing the range before a query completes. The misleading comment about asynchrony goes away. The empty-result branch only clears the grids, so setting the fields earlier changes nothing there. A test should run two searches with different ranges and check that the auto-selected drill-down after the second one uses the second range.